In the document list, the quick-action buttons under each expanded document can belong to the wrong document. When the list scrolls or a group is expanded again, a recycled row keeps the buttons of the document it showed before. Tapping one can then approve, reject, hold or return some other document, because the routing id that drives the action comes from that earlier document. Each document's row should always show that document's own set of action buttons, and tapping one should act only on that document, however the rows are reused.

The child row of the expandable list adapter, built in GetChildView, rebinds its labels and values every time it is called. It only builds the action strip, layoutActions, when convertView is null, which means when the row is freshly inflated. Inside that branch it sets the myborder background. Then it walks the document's ActionBarList, skips aAddHoc, and for every other key adds an ImageView. That view's Tag is "RoutingID;ActionKey", its background depends on the parsed RoutingAction, and its Click is wired to RoutingAction_Click. A same-sized empty spacer ImageView follows each button.

That conditional is the bug. Android hands back a previously used row as convertView, and in that case the whole button block is skipped. The strip keeps the ImageViews from whatever document the row last showed. Their tags carry that document's RoutingID and that document's set of keys. RoutingAction_Click splits the tag on ';', so a tap acts on the old document's routing id. The button count and icons can also be wrong, because a different document may offer different actions.

One alternative the code suggests is to keep the existing views and just rewrite their Tags. That fails whenever the new document has a different number of actions or different keys, since the icons and the count would both be stale. Another is to keep a per-row cache keyed by RoutingID. That adds bookkeeping for little gain. The simplest correct option is to always clear the strip with RemoveAllViews and rebuild it from the current document's ActionBarList. Setting the border background again on every call is harmless, so I move it out of the branch too. The button-building code stays the same apart from losing one level of nesting. It is only a handful of small ImageViews per row, so rebuilding them costs little.

Now the edge cases. If ActionBarList is empty, or holds only aAddHoc, the strip ends up empty but keeps its border. That matches what a fresh inflate already does today. Keys that don't parse as a RoutingAction still get a clickable button with no image, which is unchanged. The old ImageViews still hold the Click subscription to RoutingAction_Click. Once they are removed from the layout nothing else references them, so they should be collected along with their handlers rather than leak. The subscription points at the adapter's handler, so the views keep the adapter alive, not the other way round. I also note that the code sets the minimum height twice where it probably means to set a max height. I am leaving that as it is, because it is outside this fix.

The summary comment on GetChildView currently says the buttons are added only on first inflation, and it needs to say they are rebound every call. The inline comment before the strip should explain why it is emptied. I don't expect any other file to need changes. RoutingAction_Click still receives the same tag format, though it is worth a quick look to confirm it reads nothing from the view other than the tag.

A test should bind a child view for document A, then pass that same view back as convertView while binding document B. It should assert that layoutActions holds exactly 2n children for B's n non-ad-hoc actions, that every action view's tag begins with B's RoutingID, and that no tag from A remains. A second case should rebind with a document that has fewer actions, to check the count shrinks. A third should use one that has only aAddHoc, to check the strip ends up empty.